When a player with two weapons brings a friend who carries only one, pressing the second weapon button in a level should switch the player to their second weapon. The friend should keep using their single weapon. The friend shares the player's buttons, so the press currently also tries to move the friend into an empty slot. That can break the friend in the middle of a fight.

In BasicPlayer, the switch logic loops over WeaponGeneralLogicDataV2.DefaultSlotCount slots. For each slot it checks whether controller.GetCounter(i + 1) equals GlobalVars.RetryLimitB, and if so it forces a switch to that slot unless that slot's weapon state is already the current one. The friend character runs the same code against the same button controller. So a press meant for the player's second weapon also pushes the friend toward slot 1, even when the friend has no weapon there. The check never looks at whether the slot is filled. The fix I'd choose is to also require this._weaponIIDList[i] > 0, so an empty slot is simply ignored. Giving the friend its own controller would also work, but that is a much larger change. The guard keeps shared buttons working for two fully armed characters and only affects characters with fewer weapons. I should probably still check that an empty slot reliably holds a non-positive IID in _weaponIIDList.

For the test, I log into the map, add a second weapon (9004), and apply a suit that uses 9001 and 9004 plus friend 9003. I fight level 2, wait for the running state, and tap "_button2" with a Began and an Ended touch. The test then asserts that the player's weapon state 1 is current, that the second entry in the player manager list is still on state 0, and that SocialSupport.Errors is empty.